Orders imported from Tray cannot get their stock movements recorded reliably. The order-type values the importer assigns (Normal, Pronta, Consignacao) do not line up with the ones the stock-movement code expects (Venda, Consignacao, Demonstracao). An ordinary order therefore falls outside every recognised case, and the movement insert fails. The order types should match what the ERP actually uses: a regular order, a pending order and a quote. Each one needs its stock movement type and stock flag, so integrated orders post correctly.

Right now `SetTipoPedido` maps `TipoPedidoGerado` 0, 1 and 2 to Normal, Pronta and Consignacao. It also forces Consignacao when a lot-controlled item's `EstoqueAux` does not add up to `QuantPedida`. Both stock-movement methods in this repository switch on Venda, Consignacao and Demonstracao instead. Venda gets type 2 with a flag taken from `codTipoEstoque`. Consignacao gets type 0 and flag 0. Demonstracao gets type 0 and flag -2. Normal and Pronta match none of these cases, so the default configuration, and any order the importer tags Normal or Pronta, hits the unknown-type path. The comment in `IncluirMovEstoque` says that path throws before anything is inserted. The root cause is two vocabularies for one concept.

I am settling on a single set of enum members that mirrors the ERP: Pedido, Pendencia and Cotação. I am not adding Normal and Pronta as extra cases to the stock switches, because that would keep two overlapping names for the same order and the drift would come back. Pedido takes the sale mapping: type 2, with the existing `codTipoEstoque` sub-switch unchanged. Pendencia takes type 0 and flag 0. Cotação takes type 0 and flag -2, so a quote records a movement without touching real stock the way a sale does. Both stock methods need the identical rename, and I leave their default branches as they are. `SetTipoPedido` must now produce Pedido, Cotação and Pendencia for 0, 1 and 2, and its lot-shortfall override becomes Pendencia. Alongside this, `EnumTipoConversao.Multiplicar` becomes `Multiplicador` in the item defaults.

Any other reference to the old member names, and any persisted integer values of the enum, still needs a look. Tests should cover three things. Each `TipoPedidoGerado` value should produce the expected enum member. Each member should yield the stated type and flag in both stock methods. A lot-shortfall order should end up as Pendencia with type 0 and flag 0.